Several queries need small matching and mapping rules that have nowhere to live. Callers need to find a sheet whose number is exactly a given text, skipping view templates and placeholder sheets. They need to shift each constraint group's parent curve by a chosen vector. They need to keep only shapes whose bounds really differ from a reference box. Each rule should be defined once and reused.

Each rule needs captured state: the source text for the sheet filter, the offset vector for the sweep, and the reference bounding box for the face check. So I am putting each rule on a small sealed nested class that holds that state, not on loose static methods. NonTemplateViewFilter already exists as a partial class with a Source, so the sheet predicate goes there. It rejects IsTemplate and IsPlaceholder sheets and then compares SheetNumber to Source.Text with plain equality. That makes the match case-sensitive with no trimming, and the doc comment must say so, because users may expect a looser match.

SweepContext gets a Mode vector and a Transform that translates w.Parent through GeometryExtensions2.Translate. I also add a Mapper field, but Transform does not use it, and I need to check what is meant to set it. PlanarFaceContext keeps an Origin box, and its predicate keeps a composite curve only when BoundsOfShapeGroup is not IsAlmostEqual to Origin within 1e-06. The name IsDistinctPoint is unclear, since it compares bounds rather than points. Tests should cover a case-only difference and padded text for the sheet match, a placeholder sheet, and bounds just inside and just outside the tolerance.